Across the codebase there is a small cleanup going on: terse or misleading local names and redundant casts make the code harder to read. In the Store, the row reader still carries an explicit nullable cast that the compiler no longer needs. The clock lookup also keeps its result in a one-letter local. Both should read plainly, and behaviour must not change.

The row mapper in Store sets DeletedAt by testing r.IsDBNull(8). When that is true it yields a value explicitly cast to double?, otherwise it yields r.GetDouble(8). The property's type already gives the conditional a target type, so with the current C# target-typed conditional rules the cast adds nothing except noise. I'm dropping it. The inferred result stays a nullable double and a DBNull still maps to null, so reading a deleted_at column behaves the same. If the project's language version were older the bare null would not compile, so the build is the real check here.

In Clocks, the local z holds the six-tuple. It starts as all zeros, the comment notes this is for a missing row, and the Query callback overwrites it when a row is found. I'm renaming it to clocks so it says what it holds. The capture in the lambda and the return both have to follow the rename, and the tuple's element names come from the method signature, so nothing downstream changes. The same kind of renames are happening in the other files alongside this one. No new test is really needed. Reading a soft-deleted document and reading clocks for a missing uid (all zeros) should behave the same as before.